Several calls in the tilemap script use method names that do not describe what they do. The brick-breaking helpers call something named like a pool "despawn" when a cell is cleared, but that call launches the break fragments. The coin drop calls something named like Unity's own object instantiation, which reads as if a new object is created instead of a coin being placed from the pool. This makes the destroy paths hard to follow. The calls should use names that say what happens, with the same behaviour and the doc comment to match.

Every tile-destroying path in this script follows the same pattern. It calls blockPoolScript.Despawn(position) and then tilemap.SetTile(position, null). This pattern appears in both CellTileDestoryBulletLine overloads, in the name-gated branch that checks "可以破坏的名字", in the long chain of name checks for "ground1", "R belt", "L belt", "Cube", "block", "ItemCube" and the rest, and in both CellTileDestroyAll overloads. The coin helper draws Random.Range(0, 100) and, when the result is at most 1, calls coinPoolScript.Instantiate(position).

The problem is naming. The block pool call does not hand a block back to a pool. It starts the stage brick-break effect, where fragments fly out from the cell. The doc comment on CellTileDestoryBulletLine repeats the wrong idea by saying the block is returned to the pool first. The coin pool's Instantiate shares its name with UnityEngine.Object.Instantiate. Anyone reading the call site could think a fresh coin is being created, not a pooled coin being set at a position. Other scripts are getting the same cleanup in this sweep. MouseScript's rocket, apple and gamepad-vibration calls are moving to names that describe their effect, so this file should follow the same convention.

I am renaming the methods outright rather than keeping the old names as thin wrappers or marking them obsolete. All the callers are inside the project, so a wrapper would only keep the misleading name alive. The block call becomes InvokeStageBrickBreak and the coin call becomes CoinSet. The pool scripts that define these methods need the matching rename. I also update the doc comment so it says the break fragments are launched before the cell is cleared.

Behaviour must stay exactly the same. The break effect still runs before SetTile clears the cell, and it gets the same position argument. The collision parameter in the first overload is still unused, as its comment says. The coin chance condition is untouched. The comment about the collider needing a CubeBroken component still applies and I am not changing that branch's logic. This is a rename, and I want no behavioural change mixed into it.

Beyond the two pool scripts, I need to check every other caller of the old Despawn and Instantiate methods on those pool types. The compiler catches direct C# calls. It does not catch string-based references such as SendMessage, Invoke, or UnityEvent bindings set in the inspector on prefabs or scenes. Any of those pointing at the old names would fail silently, so they still need a search.

For testing, the project should compile with no references to the old method names on the pool scripts. In play, a brick hit by a bullet line, and a cell cleared through the destroy-all path, should each still spawn the break fragments at the cell position and leave the tile empty. A coin roll that succeeds should still place a coin at the given position. Nothing observable should change except the names.